The communication process managers are full of casts that do nothing. Results are re-cast to the type they already have, nulls are cast before being passed to the finish events, and numeric values that are already unsigned are cast again. The data exchange table upload handling, where I am working now, is a good example. This noise makes the protocol code harder to read. It also hides the places where a conversion really matters. I want these redundant casts cleaned out with no change in behaviour: the same requests, the same bytes read and the same finish events and statuses.

In the data exchange table upload, each step that reads a response follows the same pattern. It builds a ParameterReadResponse or FromToResponse, calls UnpackData on the received frame and takes Item2 with an "as byte[]". That value goes to SetIOTableVersionType or SetIOTableVerifyCode, or it is chained onto the running bytes sequence with Concat. The block-read step sets parameterReadRequest.beginningWord to "(UInt32)Offset + (uint)tmplen / 2". The aborted and unknown branches pass "(List<DataExTableInfo>)null" to InvokeAsyncOnFinishEvent together with ResultStatus.Failure or ResultStatus.Unknown.

None of these casts does any work, as far as I can tell. The "as byte[]" only makes sense if Item2 could be something other than a byte array. The setters and Concat all expect bytes, so Item2 is probably already typed as byte[]. If so, "as" is an identity conversion, and a null Item2 stays null whether the cast is there or not. For beginningWord, the sibling code assigns literals such as 263 through a "(UInt32)" cast, so the field is unsigned. Offset is probably unsigned as well, which makes the leading cast redundant. The "(uint)" on tmplen has to stay, because it binds to tmplen before the division. That is why the next read starts half of tmplen words past Offset, which is 4 words after an 8-byte block, as the comment says. The typed null is the case I need to check most carefully. Dropping it only compiles if InvokeAsyncOnFinishEvent can still work out the payload type from the event argument. That means either a generic whose type argument is inferred from the delegate, or a single overload with no ambiguity.

I am choosing to delete the casts outright. I considered replacing them with explicit local declarations or "default(List<DataExTableInfo>)", but the surrounding managers are being trimmed in the same way. Those include the EIP module-setting upload, the program upload, the position-table upload and download, and the DVP sub-action registration. Keeping one consistent style across them is worth more than restating types the compiler already knows. I am not changing any logic, protocol constants or comments.

The compiler is my main safety net here. If Item2 is not actually byte[], the calls to the setters or to Concat will fail to build instead of quietly changing meaning. If Offset turns out to be a signed int, the sum would widen and the assignment to a uint field would no longer compile. If removing a typed null makes an overload call ambiguous, the build breaks at that spot. Each of those outcomes tells me to keep that one cast. One runtime detail stays as it is: a null data value still makes Concat throw, exactly as before. I am only removing syntax, so I leave that behaviour alone.

The other managers need the same treatment, and I will apply the same checks there. Those are the IOModuleDataInfo and UploadResult finish events, the string error-message events, the byte literal cast on a SetRTUAddressMapping argument, the UInt32 literal casts on request fields, and the Action casts on method groups in subActionDictionary.Add. The method-group cases are fine as long as the dictionary's value type is a single delegate type.

For testing, a clean build with no new warnings is the first gate. After that, I want a regression test that runs an upload against a mocked response sequence and checks four things. The bytes collected across multi-block reads must match byte for byte. The beginningWord sequence must still advance by half of tmplen. The abort and unknown paths must still deliver a null table with Failure and Unknown respectively. CheckMainAction must still run afterwards.